Serialized record sets can come out as invalid JSON. When there is no geometry field, or no spatial reference, the object can open with a stray separator, and an empty record set can get an extra one before "features". Output must always parse so clients can read it.

Right now I write the "spatialReference" property only when geometryFieldIndex is above -1, but I call AddSeparatorIndented unconditionally afterwards. With no geometry field, the object therefore opens with a separator. The same probably happens when a geometry field exists but its GeometryDef.SpatialReference is null, assuming WriteSpatialReferenceProperty writes nothing for null; I still need to check that. I will emit the separator only inside the geometry branch, and only when the spatial reference is non-null, so it always follows a property that was really written.

That moves responsibility for the separator to the caller. The empty branch in WriteRecordSet, taken when recordSet or its Records is null, uses StartAppendPropertyIndented for "features". That would probably add a second separator after one already written, or a leading one when none was written. Switching it to StartPropertyIndented fits the new rule. The non-empty path of WriteRecordSet still needs a look to confirm it follows the same rule. Tests should parse the output for four cases: no geometry field, geometry with a null spatial reference, geometry with a spatial reference, and a null recordset or Records.